The product form's keyboard handling and brand/type drop-downs do not work as intended. Pressing Enter in the item code, barcode, product name, second name or alias boxes does not move to the next field. The PMPP box does not filter input to numbers, and the PMGR box does not filter input to decimals. The brand and type combo boxes are still filled through an old combo-helper name, so the form probably no longer builds against the helper. These handlers should run for their controls, and the combos should fill correctly for both new and edited products.

The three handlers in this part of the form are plain private subs with no Handles clause. HandleEnterKeyDown turns Enter into a Tab through SendKeys and marks the key as handled. ValidateNumericKeyPress and ValidateDecimalKeyPress decide from e.KeyChar whether to reject a keystroke. Their bodies look complete. But unless something elsewhere attaches them, and that still needs a look, no control event reaches them, so Enter and the numeric filters do nothing. The brand and type blocks have a different problem. They call _comboBoxData.FillCmbMaster in two forms: one with a table, a field and an ID that fills the list, and one with an entry string and the field name that adds an entry. The helper probably no longer exposes that name for both jobs, so those calls need to point at the fill method and the update method it does have, PopulateComboBox and UpdateComboBox.

For the wiring, I am adding Handles clauses on the handlers themselves rather than AddHandler calls in a constructor or in load code. The other partial files of frmProduct are taking the same approach: the load, close and key-down handlers get Handles MyBase.Load, MyBase.FormClosed and MyBase.KeyDown, and the save handler gets Handles btnSave.Click. Keeping every handler wired the same way makes it obvious which control drives which routine. HandleEnterKeyDown covers txtItemCode, txtBarcode, txtProductName, txtSecondName and txtItemAlias. ValidateNumericKeyPress covers txtPMPP, and ValidateDecimalKeyPress covers txtPMGR. These names have to match the WithEvents fields exactly. I also need to check that the designer file does not already attach any of them, because that would make a handler fire twice, and SendKeys would then tab twice.

On the combo side the logic stays as it is. When _isEditing is true, the code clears the combo text, fills the list from tbl_Products using strBrand (or strProduct) and strProdID, and then adds an entry made of the field name, a space and _productId, as in "Brand 42". When not editing, it only fills the list. The only change is that the two steps now go to two methods with clear names.

Several things elsewhere must line up with this. OnProductKeyDown now forwards F2, F3, F5, F6 and F9 to HandleEnterKeyDown instead of the old per-field subs. The Delete key now goes to HandleSaveClick, and that routine is wired to btnDelete.Click, so its name is misleading; it actually deletes. The database calls move to CheckDuplicateID, DoSQL and DuplicateName. All of these must resolve for the form to compile, so I will build the whole project and not just this file.

Tests should check the following. Pressing Enter in each of the five text boxes moves focus to the next control. Letters typed into txtPMPP are rejected. txtPMGR accepts a decimal point where txtPMPP does not. Opening an existing product for editing leaves the brand and type combos with the rebuilt list plus the name-and-ID entry, while a new product gets only the list. Each keystroke should fire its handler exactly once.